On the front page's home view, double-clicking a row in the receivables (piutang usaha) grid runs an action that should no longer happen there. That grid should only display receivables, with double-clicks doing nothing, while its selection and data-error handling stay unchanged.

The designer code for dgvHomePiutangUsaha currently wires two events. CellDoubleClick goes to dgvHomePiutangUsaha_CellDoubleClick, and DataError goes to dgvHomePiutangUsaha_DataError. The grid uses FullRowSelect. A double-click on any cell reaches the double-click handler. I want the home page's receivables list to be display-only, so the simplest fix is to stop subscribing that event. An early return inside the handler would leave a dead subscription and a misleading method.

The handler method in the code-behind probably goes with it, and I still need to check whether anything else calls it. If the method is deleted but the designer line stays, the build breaks, so both have to change together. The DataError wiring, size, tab index and selection mode stay as they are. The front page tests open frmFrontData the way MainForm.RunForm does, and they fail if a message box appears. A test there should pin down that the home page loads its grids without message boxes. It could also check that dgvHomePiutangUsaha has no CellDoubleClick subscriber left.